For a cast-in-situ slab, the ETA calculation of the punching shear reinforcement does not reliably add enough element rings for the outer perimeter to carry VEd. Slabs get no relief from soil pressure, so the calculation should keep adding rings until the outer perimeter's resistance reaches VEd. Otherwise the results are unsafe or incomplete.

The ETA calculation decides how many rows of HdbZ elements to place, and then checks the outer perimeter, where no shear reinforcement remains. For foundations, soil pressure inside the perimeter lowers the effective shear there. For a slab (SlabTyp.CastInSituSlab) that reduction does not exist, so the full VEd has to be carried at the outer perimeter. The ring count probably stops too early when the slab case is treated like a foundation, or when the loop stops on a condition that assumes relief. I will make the stopping condition for slabs compare the outer perimeter's VRdc_a against the unreduced VEd, rather than changing the result reporting afterwards.

To cover this, I am adding a test built with NewCalculation("ETA", 300, 1500, position). It sets the slab type to cast-in-situ, runs Start and asserts two things: the Status is OK, and ETAResults.OuterPerimeter.VRdc_a is at least 1500. The load of 1500 sits near the 1600 case that the existing test uses. The test must not fail with a status error when the element count goes up.